The test methods in the FallClearance test suite carry "JobN_" prefixes, such as Job9_EmailIsGreyedUntilAFallIsCalculated, that number them in a sequence that means nothing to the reader. We want each test named only for the behaviour it checks, so test output and listings read cleanly.

Every [Fact] in the suite is named JobN_ followed by a description. In ScreenTests those are Job9 to Job11. The other test classes hold Job1 to Job8 and Job12, covering the first-start language flow, the Lanyard and SRL steps, the fall animation, and the helpers. The number adds nothing that the description does not already say, and it ties each name to an ordering that may go stale as tests are added or moved. xUnit does not run tests by name order anyway, so the prefix gives no ordering either.

I will strip the JobN_ prefix and keep the rest of each name as it is, not reword the descriptions, so the change stays a pure rename. It has to happen in every test file at once so that no class still uses the old style. The test bodies stay as they are. The one thing left to check is that no runner filter or CI script matches on the "Job" names.